The password prompt for the local files accepts any password of at least the minimum length, even one that cannot open the files already stored. A wrong password should be refused with a text to try again, and after three refusals in a row the application should shut down. A brand-new store must still accept any password.

Right now PasswordView only checks that the typed password is long enough. It then stores it in Password and ends the popup with Ok. A wrong password for existing files gets through and probably fails only later, when the data is loaded. I want the view to ask DataStorageFactory, through CheckPassword, whether the password opens what is stored. That keeps the decryption knowledge in the storage layer instead of copying it into the view.

On a failed check the view clears the box and counts the failure. It shows InvalidPassword until MaximumFailedAttempts is reached, then shows InvalidPasswordShutdown and exits. The counter resets after a good password. The constructor now takes the factory, so whoever creates PasswordView needs a look. Both text keys probably need entries in the texts too.

The test has to pin down the edge cases:
- With an empty store, any password is accepted, because it becomes the password.
- After SaveDomain with "hemligt", a wrong password is refused and the right one is accepted.
- LoadDomains still returns the "Kontor" domain after the checks, so checking does not disturb the stored data.